The temperature test activity in the moisture analyzer dryer unit uses the old names for the pass/fail checklist results and for its starting checklist state. Those names no longer match the shared ExecutorResult and ChecklistActivityState vocabulary, so the activity should be brought in line with it. This keeps it building and consistent with the other checklist activities.

Today TemperatureTestActivity builds its two checklist options, "Balance:ChecklistResultPass" and "Balance:ChecklistResultFail", with ExecutorResult.Pass and ExecutorResult.Fail. Its constructor passes ChecklistActivityState.Instructions to the base class. The other checklist activities I am touching, namely temperature adjustment, adjustment based on test result, fan test, door test and inspection, all move to ExecutorResult.Passed and Failed and start in ChecklistActivityState.Started. Leaving this file on the old member names would probably break the build, or at least leave it out of step with its siblings. So I rename the result members and the initial state here in the same way. The option names and the core null check stay as they are.

An alias or mapping layer would only keep two vocabularies alive, so I use the renamed members directly. Other users of the old names still need a look. A test should check that the options map to Passed and Failed and that a new activity reports the Started state.